Generated message classes describe enum fields inconsistently. In this class, groupBy, vaultTrackerRptOption and orderForGroupBy carry one enum type tag. Other classes tag their enum fields as Element, Int32, Int32Type, an indexed-value tag or a primitive_enum tag. Code that reads field definitions cannot reliably tell an enum from a plain integer or element without special cases for each class. Every enum field in every generated class should report one shared enum type tag, so that tooling and serializers can treat enums the same way everywhere.

Right now this class has two places that describe its fields, and both must stay in step. The getFieldDef lookup switches on a bucket and then checks fieldId. It returns an Fdef for groupBy (8215350), vaultTrackerRptOption (10328069) and orderForGroupBy (12598299) with PrimitiveType.ENUM_VALUE and a final flag of true. getAllFields builds the same three entries again with the same values. The other fields around them, such as the BOOLEAN flags and the SUB_MESSAGE rptTrackingHistoryFlags, carry false as the last flag. Within this file the enum fields are at least consistent. The trouble is that ENUM_VALUE is only this class's spelling. Sibling classes use Element, Int32, Int32Type, PrimitiveType_IndexedValue or primitive_enum for fields that play the same role.

The cause is that each class picked its own tag for enums, so no single value means "this is an enum". I want to put PrimitiveType.Enum on every enum field and make the tag the thing consumers check. The trailing true flag seems to line up with enum-ness, so keying consumers off it is another option. I would rather not rely on that. It is an unnamed positional boolean, and in some files its meaning is explained only by a comment. Adding aliases so that old spellings map onto enum would keep the inconsistency alive instead of removing it.

In this file the work is mechanical. Only the type argument of the three enum Fdefs changes, in both getFieldDef and getAllFields. The names, field ids, bucket cases and flags stay as they are, and the non-enum fields are left alone. The comments near the returns look like they refer to the neighbouring field rather than the one being returned. I am not touching them here. Across the project, the remaining ENUM_VALUE uses and the other per-class spellings probably need the same treatment in files I haven't worked through yet. Whether ENUM_VALUE and the other old members can later be dropped from PrimitiveType still needs a look at who else references them.

A test should pin the following down for this class. For each of the three ids, getFieldDef returns an Fdef whose type is Enum, and the matching entry from getAllFields has the same name, id, type and flags. Non-enum fields keep their existing tags. A broader check is also worth having: across the generated classes, any Fdef whose final flag is true should report the Enum tag. That catches classes that are missed.